The translator windows name things in ApplyTranslations and ExportControlTexts cryptically and inconsistently: c, s, assembler, ini, vars. Readers have to guess what each one holds. Rename them descriptively and uniformly across these forms, with no change in behaviour, so the localization code reads the same everywhere.

In ErrorTranslator, ApplyTranslations walks GetLocalizableControls() with a loop variable named c. It asks Localizer.TranslateWith for a result held in s, and assigns OptionalText.GetValue(s) to the control's Text only when s.IsPresent(). ExportControlTexts takes a TranslationContext parameter named assembler and calls AddText with each control's Tag and Text. Other forms use the same pattern, but their parameters are variously assembler, ini, vars, newData or context, so the shared logic is harder to compare than it should be. I'll rename the loop variable to control, the result to translation, and the parameter to context, which matches FormTranslator. In ControlTranslator the loop is typed Button, so I'll use button there.

The parameter is positional in the interface method, so renaming it shouldn't break callers. Callers that pass it by name would be the exception, and it's worth a quick search for those. Behaviour has to stay identical. That covers the null-key lookup when Tag isn't a string, the untouched Text when no translation is found, and the Skip(1) and ampersand handling in ExportDialog. Existing localization tests should pass unchanged, and no new test is needed.